If a listener throws while an lwEvent or lwEvent<t_Arg0> is being triggered, the event stays stuck in its "triggering" state. Every later add or remove is queued and never applied, so the event effectively stops accepting changes. The exception should still surface, but the event must recover afterward. The null check in the += operator should also be a plain reference check.

Right now both Trigger overloads set isTriggering to true, walk the enumerator calling each listener, and only then set it back to false. An exception from any listener skips that reset. The doc comment on the parameterless Trigger even records this: isTriggering stays true, so every later add or remove is queued and never applied. I'll wrap the loop in try/finally so the flag is always cleared, and rewrite the comment to say queued adds and removes are applied. I'm not catching the exception or isolating each listener. That would hide errors from callers and change what the event means. The exception still propagates, and listeners after the one that threw are still skipped, as they are today. I should confirm in lwEventBase how the pending queue gets flushed once isTriggering goes false, so that clearing it in finally really applies the queued changes.

In both += operators, the null check is operand == null. If == is overloaded somewhere on these types, which is probably the case or could become so, that check goes through user code instead of a plain null test. ReferenceEquals(operand, null) means exactly "no instance yet, create one". Tests should cover three things. A throwing listener's exception still reaches the caller. After that exception, adding a new listener and triggering again actually calls it, and removals take effect the same way. += on a null event creates a new instance. I should check all of this for both the plain and the generic variant.